Purchase invoices imported from XML land in Subiekt with wrong values in two places. For one format, the document's creation date and delivery date come out swapped: the creation date should be the invoice's issue date, and the delivery date should be its tax point date. For HBM purchase invoices, a line that carries only a gross total (TotalAmount, no TaxableAmount) is booked as if that total were net, so VAT is added again and the line is overstated. Such lines should keep the amount as their gross value, so the imported documents match the supplier's invoices.

In the converter that builds the document from xml.ID, PaymentMeans and the dates, DataUtworzenia is filled from TaxPointDate and DataDostawy from IssueDate. That is backwards. The issue date is when the document was created, and the tax point date is the delivery or sale date. The fix is to swap the two sources. Both still go through PobierzDate(...).Value, so a missing date behaves as it does today. The payment due date is not affected.

In the purchase line loop, the current code takes TaxableAmount if present and otherwise falls back to TotalAmount. Either way the number goes into pozycja.Amount as net, and the unit price is that number divided by Quantity. When only TotalAmount exists, a gross figure is treated as net. I could try to work out the net myself from a VAT rate on the line, but Subiekt already derives net from gross and the rate. Doing it myself would duplicate that logic and risk rounding differences. So for a gross-only line I set AmountWithTax to the total and leave Amount, UnitPrice and UnitPriceAfterDiscount unset. The existing path, with its net amount and unit price computed as net / quantity, runs only when TaxableAmount is present.

Edge cases: the guard that throws when both amounts are missing stays in front, so the fallback branch always has a TotalAmount. In the net branch a zero quantity still throws DivideByZeroException, as the existing comment says. The gross-only branch no longer divides at all, so it does not hit that. I should probably check how the rest of the import treats an item with AmountWithTax set and Amount unset, and confirm the VAT rate is present on such items. Otherwise Subiekt cannot derive the net amount.

The test should build a minimal HBM Zakup BusinessManager XML whose single line has Quantity 1 and only a TotalAmount of 123.00. It converts it through PreDokumentConverter.Convert, takes the single document's single item, and asserts that AmountWithTax is 123 while Amount stays at its unset value of -1. That pins down that the gross total is not mistaken for net. The date swap would deserve its own test on the other format, checking each date field against its source element.